The ordering test only covers settings that supply no attributes, or that supply attributes with an explicit Order. It never checks a setting that passes a ConfigurationManagerAttributes object with no Order set. Such a setting should still be numbered in binding sequence, and a regression there would go unnoticed today.

SettingsAreOrderedAsBound expects the probe module's settings to read as 1000, 999, 998, 997 and then 5. The descending numbers come from binding order. The 5 comes from Other, which sets Order = 5 explicitly. Nothing exercises a description that carries an attributes object whose Order is left empty. That case matters because the numbering code could take "attributes present" to mean "order supplied" and skip the setting, leaving it null or unordered. I'd rather pin the behaviour than reason about it.

I'll bind a "Third" setting in Probe, right after Other, with an empty ConfigurationManagerAttributes. I'll extend the expected sequence with 995. That number implies Other's explicit order still uses up the 996 slot, so the counter advances for every bound setting. The test should fix both points: the empty-Order attributes get a number, and the explicit override keeps its position in the count. Adding a sixth setting to Probe could shift anything else that counts its config entries, so those spots need a check.